Three lookup queries return wrong results. The QC reject lookup by code returns every row in QMREJECTVOUCHER, whatever code is passed, so callers get an arbitrary ID instead of the voucher they asked for. The two sales order lookups, by code and by code plus row number, are meant to match only orders that are locked or verified and not closed, excluding direct-ship sales. Today, an order that is locked but already closed still matches, so closed orders can be picked up by downstream processing. All three lookups should return only the intended records.

In _newGetQCRejectIdByCode the WHERE clause compares the parameter with itself, @CRejectCode = @CRejectCode. That is always true for a non-null value, so the query returns every ID in QMREJECTVOUCHER, and whoever reads the first row gets an arbitrary voucher. The intent is plainly to compare the CRejectCode column with the parameter, which is a one-token fix. The parameter declaration stays the same: NVarChar, 30.

The two sales order queries have a precedence bug. In SQL, AND binds tighter than OR, so the parenthesised group reads as "clocker non-empty OR (cverifier non-empty AND ccloser empty)". A locked order passes even when it is closed. What is wanted is "(locked or verified) and not closed". I close the parenthesis after the cverifier test and move the ccloser check out beside the other AND conditions. I could instead just parenthesise the OR pair inside the existing group, but pulling the closer test out reads more clearly and gives the same logic. I make the same change in _newGetSoDIdByCodeSeq, which uses the h. alias, and in _newGetSoIdByCode, which uses no alias. The parameters, the join on h.id = d.id, the irowno filter and the cbustype <> '直运销售' exclusion all stay as they are.

Callers of these commands may have come to expect the looser results, for example by getting a hit on closed orders. They probably need a check that a "not found" result is handled. Tests should cover several things. A reject code lookup should return only the matching voucher, and nothing when the code is unknown. A locked-and-closed order should no longer match in either sales query. Orders that are locked and open, or verified and open, should still match, and an order with neither a locker nor a verifier should not.